When I drag to aim, the aim line does not sit flat on the game plane. It is drawn toward the camera, and the launch force can come out wrong. The drag and release positions should be treated as lying on z = 0, the same plane as the start point, so aiming and launching behave consistently.

In Dragging, ScreenToWorldPoint gives draggingPos a z taken from the camera, but the code then zeroes dragStartPos.z instead. So the line renderer's second point keeps the camera's z. The release handler has the same slip: dragReleasePos keeps its camera z while dragStartPos is flattened again. The pull-back vector from release to start therefore probably picks up a nonzero z. That z feeds into the maxDrag cap, which then clamps a longer vector than the on-screen drag, and the force may end up with a z part.

The fix is to zero the z of the point just computed, draggingPos and dragReleasePos. Where dragStartPos is set, it probably already gets its z zeroed, but that still needs a look. If not, start would keep the camera z. A test should check that line point 1 and the force vector both have z equal to 0, and that a drag shorter than maxDrag is not clamped.